The Death Fireroad skill's tick damage is a fraction of each target's max HP with no upper limit, so very high-HP targets such as bosses take huge hits. It should be capped at the skill's maximum damage value. The opening burst also needs the other setting of its last attack option.

In the tick loop, each enemy in TargetEnemyList takes damage of GetMaxHP() times fDecHPRate. That value then feeds the critical and evasion handling through fOrigDamage, so it scales without limit against large HP pools. I plan to clamp it with Mathf.Min against fMaxDamageVal right after computing it and before fOrigDamage copies it. That way crits and evasion work from the capped base, and nothing later in the loop needs to know about the cap. Capping only the final result would let crit multipliers push past the limit, which is why I clamp first. I still need to confirm that fMaxDamageVal is set to something sensible for every skill level, because a zero value would silence the skill.

Separately, the first SimpleAttackRadius call, which covers twice fAtkRadius along the line, passes false for its last argument. I am flipping that to true. I should check what the parameter does in SimpleAttackRadius to confirm the opening hit now matches what is wanted. A test should pin down that a target with huge max HP receives at most fMaxDamageVal per tick before crit, while low-HP targets keep the plain rate-based damage.